The speak round-trip test only sends a short string, "Door 3 forced open", so it never covers a message that arrives over TCP in several reads. A long text, such as a full alarm announcement, should still reach the helper intact and still be answered with the matching completion message.

Today the test builds a 0x50001 speak message with "alarm-1", 2, a short text and 1. It sends it with SendAndWait and checks that the helper's Received.MessageData matches and that the reply is 0x60001 with the same TransactionNo. A payload that small probably fits in a single socket read. That means the path where the helper has to join a frame from several partial reads is never used, and a bug there would go unnoticed.

I'll keep the same test and only make the text long: the phrase "Door 3 forced open. " repeated 100 times, built with string.Concat and Enumerable.Repeat so it stays readable. I won't add a separate test, since the existing assertions on the received data, the reply CmdID and TransactionNo, and "alarm-1" in the reply already cover what matters. A short comment will say why the text is long. Nothing else in the test needs to change.